The shared configuration class and a few common helpers carry code the application probably no longer needs: accessors for thumbnail quality, window animation, web credentials and image-copy preferences and warnings, a wait-with-timeout helper for background workers, system context in the exception log, and several file utilities (copy, free space, multi-pattern search, open containing folder). Keeping them costs reading and maintenance effort and hides what the application really uses. Once a search confirms nothing calls them, they should go, leaving the remaining configuration, form-state and file behaviour exactly as it is today.

The Config partial class today defines a DisplayThumbQuality enum with Low, Medium and Optimized, plus GetDisplayThumbQuality and GetDisplayAnimateWindows, which read Local.Display and fall back to Optimized and false when the values are missing. It also has StoreWebCredentials, which syncs email, StorePassword and password into Local.WebCredentials and reports whether anything changed. A LocalConfig region adds AllwaysCopyImages and the two DontShowImageCopyWarning properties, backed by three cDef_ constants. None of these carries state of its own. Each is a thin accessor over the deserialized Local object.

My working assumption is that these are leftovers from features that are gone: thumbnail quality options, animated windows, web sign-in and the copy-images prompts. Before deleting I search the whole solution for every identifier, including the enum and the three defaults. Anything still referenced stays. The same applies to the common helpers I plan to drop alongside: RBackgroundWorker.ExecuteWithTimeout, InitializeSystemContextInfo and AddSystemContextInfo in ApplicationLog, and SafeCopyFile, GetDirectoryFreeSpace, GetMultipleFiles and ShowFileInfo in the file utilities. I expect these have no callers, but the search has to confirm it.

I choose to delete rather than mark things obsolete or leave them behind a flag. An obsolete attribute would keep all the code and its quirks. The getter comments already point out that Enum.Parse and bool.Parse throw on unexpected text, and that is behaviour nobody should rely on later. The generic form save/restore region stays untouched, including GetBool's rule that only a missing value returns the caller's default. The cBackgroundColor fields, the snapping defaults and the lngID lookup also stay as they are.

The serialization types are a separate question. LocalConfigWebCredentials, LocalConfigDontShow and the Display and Image nodes belong to the local config model, and I am not touching them here. Existing user config files may still hold those elements, and they should keep loading and saving as before. Removing the accessors only means nothing reads those values any more. Whether to drop the schema elements is a later decision that needs a look at how the config model is generated.

The ApplicationLog change does alter what the log records, not just its size. GetReport stops writing OS, CLR and Application lines before the SQL history. From then on the exception report holds only the exception stack and the last SQL statements, so I update the class summary to match. If startup code calls InitializeSystemContextInfo, that call has to go too, or the build breaks. Once the helpers are gone, I drop the usings they needed: System.Threading and System.Windows.Forms in the worker file, and System.Diagnostics in the file utilities. I check that nothing else in those files still needs them.

The main check is a clean build of every project that shares these files. After that, a test should load a local config file that still contains Display, WebCredentials, Image and DontShow elements and confirm it loads and saves without losing the remaining settings. Another should confirm that saved form and grid state still round-trips through the generic save/restore code. A last one should trigger an exception and check that the report contains the stack followed by the SQL history.